The player controller script carries a lot of needless clutter: throwaway local variables that only hold a value for one line, a vector rebuilt field by field from a position that is already a vector, and a redundant local copy of the high score used for the HUD label. This makes the movement, collider, death-reset and HUD code harder to read and review. I want these spots tidied so each one says directly what it does, with the game behaving exactly as it does today: same raycast, same collider sizes, same restored rotation, same on-screen numbers.

Right now `GetDistance` builds a new `Vector3` from `transform.position.x`, `.y` and `.z` twice, once for `Debug.DrawRay` and once for `Physics.Raycast`. That is just `transform.position` again. In the collider adjustment, each branch declares `tmp` (0.5f in one, 0.62f in the other), copies `character.center` into `all`, and assigns `all.y=tmp`. In the death reset, a `float tmp` is loaded from `last_rotation.x`, `.y` and `.z` in turn, then written into `rot`. In `OnGUI`, `high_` copies `high` only so it can be turned into a string, and the `CeilToInt` call has an extra pair of parentheses around it. None of this changes behaviour. It only adds noise.

My plan is to use the values where they are needed: pass `transform.position` straight in, set `all.y` to the literal, set `rot.x` and the others straight from `last_rotation`, and call `high.ToString()` directly. In the rotation reset I could collapse the three read-modify-write steps into one `eulerAngles` assignment. I will keep the per-axis sequence instead. The code reads `transform.eulerAngles` back after each write, and Unity may hand back an equivalent but differently expressed set of angles. A single assignment could then land on slightly different values than today. This change is meant to alter nothing, so I keep the ordering and the re-reads and drop only the temporary. The copy-modify-assign pattern through `all` and `rot` also has to stay, because `center` and `eulerAngles` are value-type properties and cannot be changed in place.

Scoping is the only edge case I need to check. Each `tmp` lives inside its own `if`/`else` block or method body, so removing them clashes with nothing. `high_` is used only by the one label, and dropping the parentheses around `Mathf.CeilToInt(...)` does not change how `.ToString()` binds. Other scripts in the project get the same treatment: a stray line break before a semicolon in the FPS display, and a `next_Point` temporary in `Bridge_Hurdle` replaced by `temp.x -=` and `temp.x +=`. So the cleanup reads as one consistent pass.

Because this is a pure refactor, a test should pin down that observable behaviour matches before and after. The downward ray should start at the player's position with the same 100-unit reach. The controller's center Y should be 0.5 in the first branch and 0.62 in the else branch, where height is set to 1.25. After the death reset, position and euler angles should equal `last_position` and `last_rotation`. The HUD labels should show the same score and high-score strings as before.